Two edits in the preview's rotoscoping edit mode go wrong. If I click a mask point, let go, and then hold Alt and drag to pan the view, the point I clicked earlier moves with the mouse even though I only meant to pan. Also, on an open curve whose last point only becomes enabled in a later keyframe, double-clicking a segment on an earlier frame adds no point. Panning should leave every point where it is, and a double-click on any segment should split that segment. I also want a regression test that covers both cases.

In the preview's mouse-move handler, a point moves whenever clickedRotoPoint is set and the left button is down. Nothing checks whether the gesture is an Alt pan. So if clickedRotoPoint still refers to the point from an earlier click, the pan calls SetRotoPoint with the stored clickedRotoPointIndex and carries that point along. The fix is to add !drag to that condition. Clearing the reference on mouse up might seem simpler, but the pan state is what really decides the gesture, so I check drag and leave the rest of the selection behaviour alone.

The segment hit test in the mask walks from each enabled point i to the next enabled slot. On an open curve, if that search wraps round (to < i), i was the last enabled point. Today that branch sets r1 and r2 to null before returning. That throws away a segment that was already hit earlier in the loop. It only shows up when a disabled slot sits after the last enabled point, for example a point that only gets enabled in a later keyframe. The fix is to return early without clearing r1 and r2, so an earlier hit stands.

The test needs to reach the handlers directly. I'll write a small delegate that takes image pixel coordinates, turns them into preview coordinates with RealToPreviewX/Y plus the imageOffset and previewOffset fields, and calls the named handler with a left-button MouseEventArgs. The Alt state is a private altPressed field, so I set it by reflection before the drag and clear it afterwards. For the first case I click and release on the rectangle mask's point at (24, 20). Then I Alt-drag from (2, 2) to (6, 8) and check that mask[2] is still at (24, 20).

For the second case I add a new mask with three points on frame 1. I scroll to frame 3 and add a fourth point, then scroll back to frame 1, where that slot should be disabled. I switch to edit mode through RotoscopingToolStripItemClicked with the edit button and double-click at (12, 4), on the top segment. The test should check that the count becomes 5 and that the new point sits at index 1 with Y equal to 4 and X strictly between the two endpoints, in the range 5 to 19. I use a range because the exact split position depends on where along the segment the hit lands. I'll add System.Reflection for the field access.